In the P1/P2-vs-PC role selection screen, several random picks store their result in a local called `num`. That name says nothing about its use. It is an index into the select voice clips or into the remaining role list. Rename these locals so their purpose reads at a glance, matching the naming cleanup going on in the other UI screens. Behaviour must stay exactly the same.

Three methods in UI_P1orP2vsPCModel draw a random integer into a local named `num`. In the P1 and P2 select handlers, `Random.Range(0, 3)` picks which "_select_" voice clip to play for the chosen role. In RoleRivalSelect, `Random.Range(0, roleNameList.Count)` picks the rival. The value is used to index roleNameList for pc1Name, that name is removed from the list, and pc2Name takes the first remaining entry. In every case the value is a selection index, so I'm renaming it to `index`. The same kind of descriptive rename is being applied to the other UI screens (`tt`, `component`, `transform2` and so on).

This is a rename only. The ranges stay as they are: the upper bound is exclusive for integer Random.Range, so the clip suffix is 0–2 and the list index stays in bounds. The string concatenation that builds clipName, the DOTween.Kill calls and the Animator calls are untouched. Each `index` is scoped to its own method, so nothing clashes. I also need to confirm there's no class field named `index` that these locals would now shadow, and it's worth a quick check whether the file has other opaque `num` locals. No test changes are needed beyond making sure it compiles and that selecting roles still plays a select voice and assigns two distinct PC rivals.